In the loop that picks the nearest other player, the local named `d2` reads like a squared distance, but it holds the plain distance from `Vector2.Distance`. The name misleads readers and could invite a wrong later edit. The name should match what the value is, with no change in behaviour.

The loop walks `nm.Conn.Db.Player.Iter()` and skips the local identity. For each other player it works out the planar distance from the player's X/Z to `r.position`'s x/z. It keeps the smallest value in `bd` and the matching player in `best`. The local is called `d2`, which by common habit means squared distance. But `Vector2.Distance` gives the true distance. Someone could later compare it against a squared radius, or change it to `sqrMagnitude` and compare it against `bd` in the wrong units. So I'm renaming it to `dist`.

I could switch to `(a - b).sqrMagnitude` so the name fits, since the squared value orders players the same way. But that alters what `bd` holds. Other code may read `bd` as a real distance, for example to compare against a range, and I'd need to check that first. A rename keeps behaviour the same. The comparison, the `best == null` early return and the `Looks.Disguise`/`Dresser.Dress` path stay as they are. No test should change, since only a local name changes.